The seeded list of container components has typos in two of its group names, and users see them wherever components are grouped. The front wall and the rear wall (door end) fall under "Front & Real Assembly", which should read "Front & Rear Assembly". The reefer, evaporator, condenser, tank shell, flat rack beam and twist lock housing entries fall under a "Specialized (Reefer/Tank/Flat Rack" label that is missing its closing parenthesis. Please correct both labels so the component groups read properly and match the wording used for the other groups.

The seeding routine adds a fixed set of Component records to _context and then calls SaveChangesAsync. Each record has a CompId, a CompName and a Group string. Two of those Group values are wrong. The FW and RW entries say "Front & Real Assembly", which is a misspelling of Rear, as the name "Rear Wall (Door End)" makes clear. The six specialized entries (RU, EV, CN, TK, FR, TW) use a group label whose opening parenthesis is never closed. These are plain literal typos. Nothing in the code transforms them, so whatever reads Group gets exactly these strings.

The fix is to correct the literals in place. I also considered pulling the group names into shared constants, since the same string repeats six times and that repetition is how one typo spread to every specialized entry. I'm holding back on that. The other groups are written as inline literals too, and a constant-only refactor for two groups would be inconsistent and wider than the request. I'll keep the edit to the eight affected entries. The CompId and CompName values stay as they are.

The bigger concern is data that already exists. This code probably runs only when the table is empty, since it sits behind a seeding path. If so, correcting the source does not touch databases that were already seeded, and they will keep the old labels. I still need to check whether a migration or a one-off update is needed to rewrite existing Group values. I also need to check whether anything else matches on the exact old strings: UI filters, grouping lookups, other seed files, or stored records that copy the group name. Any such match would have to change at the same time, or those components would stop landing in their expected group. Searching the project for "Front & Real" and for the unclosed "Flat Rack" label will turn those up.

For testing, a seed test should run the routine against an empty in-memory context and confirm two things. FW and RW should have Group equal to "Front & Rear Assembly". All six specialized components should share the fully parenthesized label. It is also worth asserting that the set of distinct group names contains no entry with an unbalanced parenthesis and no "Real", so the same typo can't come back.